The cannon time in a show's data line is written with a decimal point, for example "4.5". On a device whose number format uses a comma, such as a German locale, that value reads wrongly or fails to read. Shows should load with the same cannon time on every device, whatever its regional settings, because the timing drives gameplay.

ShowData splits each show line on tabs and turns field 8 into cannonTime with a plain float.Parse. That call uses the thread's current culture. In de-DE the comma is the decimal separator and the period is a group separator, so "4.5" does not come out as 4.5. It either reads as 45 or throws, and either way the cannon time is wrong. The data is authored with a period, so I will parse that field against CultureInfo.InvariantCulture. I will not switch the whole app's culture at startup, because that is global, easy to undo by accident, and hides the dependency. The int.Parse calls nearby, such as pointForGold, read plain digits, so they are probably fine, though other float parsing in the project still needs a look.

The test should pin down the failing case directly. It sets CultureInfo.CurrentCulture to de-DE, builds a ShowData from a line with "4.5" in the cannon field, and asserts CannonTime equals 4.5f. It restores the previous culture in a finally block so other tests are not affected. This needs System.Globalization in the test file.